Several props throw a null reference exception when their sound clip is not assigned. Opening, tapping or dragging them then breaks. They should work silently without a clip. The patient monitor should also keep responding to taps on the patient until it is actually removed.

In this monitor, ac1 is null whenever no sound was initialised. Each path that toggles or switches off the monitor calls ac1.Play() or ac1.Stop() directly, so it throws. The props in the other files have the same pattern and need the same guard. Null-conditional calls keep the animation and state changes running without sound. I prefer that to refusing to set the prop up without a clip. Where a method reads ac1.Audio, it needs an explicit check instead.

The second switch-off handler also unsubscribes HandleMouseDownChar from currentChar but leaves currentChar set. After that path runs, tapping the patient stops affecting the monitor, even though HandleRemoved has not run yet. I want to drop that unsubscription and leave HandleRemoved as the only place that detaches and clears currentChar. This also avoids a double removal. Tests should check three things. With no clip, toggling must not throw. After the switch-off path, a patient tap must still reach the monitor. After HandleRemoved, taps must do nothing.